Changing the language can crash. The loop that pushes the new language to every registered resource manager walks the manager dictionary with no protection. If another thread asks for a manager for a new language file at that moment, the enumeration can throw. Switching language must be reliable while managers are being requested concurrently.

In the language-change path, LanguageManager first raises LanguageChanging and BeforeLanguageDictionariesUpdate. It then iterates m_languageResourceManagersByLanguageFileName.Values and calls setLanguage on each manager with CurrentThreeLetterIsoLanguageName, and it does this without any lock. The code that looks up and inserts managers takes m_languageLock, so the dictionary can change while this loop is running. A .NET Dictionary enumerator throws when the collection changes under it. I'll wrap the count check and the foreach in lock (m_languageLock) so iteration and insertion are serialized. A concurrent-collection rewrite would be a bigger change, and the lock already exists for exactly this dictionary.

The event invocations stay outside the lock, so handlers can't deadlock against it. setLanguage now runs under the lock, so I should check that it never calls back into getLanguageResourceManager on another thread. The sibling managers share the same pattern and need the same fix, and the getLanguageResourceManager comment that says setLanguage doesn't take the lock must be corrected. A useful test hammers getLanguageResourceManager with new file names while repeatedly switching languages, and checks that nothing throws and every manager ends up on the final language.